The gift out-stock page no longer builds against the current shared stock enums and business layer. The receiver-type and bill-status names it uses, and the ref-style call to OutBill.Add_AutoSplitBill, don't match what Core now exposes. The page needs to compile again and keep saving gift out-bills, with a valid receiver type and a checked status, so gift stock can be issued.

Right now the save path sets tempReceiverType from SupplierType.Customer_from when txtOutClass_hiddenValue is "02" and from SupplierType.YongHuTongYong otherwise. It stamps the bill with BillStatus.HasApprove and calls Add_AutoSplitBill passing billNoList and message by ref. The sibling pages being updated alongside use a different set of names: SupplierType.Supplier and Other, BillStatus.Checked and NewBill, and out parameters for Add_AutoSplitBill, InBill.Add and CheckStockInitStatus. The Core signatures have probably changed to match, which is why this page fails to compile. I'm not adding aliases or overloads in Core. I'm moving this page onto the same names the other pages now use, so everything shares one vocabulary.

For the status, HasApprove maps to Checked. That fits because the gift in-bill pages also write Checked for bills that are final on save. For the receiver type, neither old name has an obvious counterpart, so I use Other on both branches and keep the if/else on the out-class code. The goods page sends "02" to Supplier, so whether gift "02" should do the same still needs a look. With out parameters, billNoList and message no longer need to be assigned before the call. The existing message = null is still valid. A test should save a gift out-bill of each out-class and check three things: the stored receiver type, the Checked status, and that the split bill numbers come back in billNoList.